In the test scene kit, a root object that is built and then marked inactive still wakes up and becomes active when the scene is woken, so the game starts with things visible or running that a real scene keeps switched off. Root objects saved inactive should stay asleep. Separately, automatic field filling should follow Unity's serialization rules more closely, so it only creates and fills fields the editor would serialize.

Inactive only calls SetActive(false) and returns the object. The kit keeps a roots list that Wake goes through, and Inactive leaves the object in that list. A root made with Obj and then passed to Inactive is still in roots, so Wake brings it back up. The scene setup needs this to work: the navigation controller's parkingCarModel should be a root that stays off, so I will set it directly with an inactive object instead of calling Fill(nav), and the car's policeSirenLight will be given in the same way. I remove the object from roots inside Inactive instead of adding a separate flag or a check in Wake, because then every caller gets the behaviour. An inactive child is not affected, since removing something that is not in roots does nothing. I also add a short doc comment to Inactive.

In FillFields, I will check the attributes themselves: a field is skipped when it carries NonSerializedAttribute, and a plain class is created and filled only when its type carries SerializableAttribute directly. Unity treats a custom class as serializable only when it has the attribute, and Type.IsSerializable may say yes for other types too. A test should check that a root passed to Inactive is still inactive after Wake. It should also check that a field whose class has no [Serializable] stays null after Fill.